The wall tests check the forces report but never check the drawn wall section. Nothing catches it if the dimensioned stem and foundation drawing can no longer be drawn or written to DXF. I want a regression test that draws the section, exports it, and checks the output has real geometry.

The existing tests call Avvio() and check report text such as "Risultante delle spinte" in a written file. None of them exercises the drawing routines. I want to drive Disegni.DisegnaConcio for stem index 0 and Disegni.DisegnaFondazione, both in Tipo_Disegno.TecnicoQuotato, which is the view a user exports. I draw onto a fresh CadDisegno with every minicad layer set up by PreparaTuttiILayerDelMinicad, so no layer lookup fails. Then I write it with ScriviDxf and default OpzEsportaDxf into m_dir.

A golden-file comparison would be brittle, because the exporter's handles or formatting may change. So I only check that an ENTITIES section exists and that at least two geometry entities appear. To count them I split on line feeds and trim each row, which also covers CRLF. LINE, LWPOLYLINE or POLYLINE all count, since I'm not sure which one the drawing code emits. Two entities is a low bar, but it proves that the drawing produced more than one geometry entity.